NPC walkers sometimes stop dead or step into walls at junctions. If they face an unexpected direction, they go idle even when the way ahead is clear. The occasional random turn can also pick a blocked side. Walkers should keep moving and only turn into open tiles.

In NPCWalker's path-choosing code, a switch on the facing direction fills wayForward, wayLeft and wayRight from Map.isBlocking. Its default branch sets state to STATE_IDLE with no condition. So any facing the cases don't handle freezes the walker, even when wayForward is already true. I'll guard that so the walker only idles when forward is blocked. I'm not rewriting the switch to cover more directions, because that needs more knowledge of the facing values than I want to assume here.

The second problem is the random turn. When Gfx.rnd.Next(0, 3) == 0, wayLeft and wayRight become the opposite of lastWayLeft and lastWayRight. This throws away the isBlocking result, so a blocked side can become true and the walker may be steered into a wall. AND-ing each side with its current value keeps the flip-flop behaviour but never opens a blocked side. If both sides end up false while wayForward is cleared, the later code probably needs checking for how it handles no open exit. A test should cover both: an unhandled facing with a clear path keeps walking, and a random turn never chooses a blocked side.